The grenade collision script imports `System` only to fully qualify Unity calls with `UnityEngine.Object`, and that makes it noisier than it needs to be. Tidy it to plain Unity style and keep the behaviour exactly the same. The scripts that go with it should read the same way.

Today `GrenadeEffect` has `using System;` alongside `using UnityEngine;`. Inside the collision handler, when the other object is tagged "BallPrefab" and `ThrowingScript.selectedObject` is "Grenade", it spawns `grenadeEffect` at the ball's position, plays the grenade sound, and destroys the ball after 0.5 seconds. `Instantiate` and `Destroy` are written as `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`. That qualification is only needed because `System.Object` and `UnityEngine.Object` would otherwise collide. Nothing else in the file probably uses `System`, so I am dropping the import instead of keeping the long names.

With the import gone, I can call `Instantiate` and `Destroy` unqualified. They resolve to the inherited MonoBehaviour members, so behaviour is unchanged. `ChildAnimation` has the same pattern with `UnityEngine.Random.Range`, and there `Random` would clash with `System.Random`, so it gets the same cleanup. A test only needs to confirm that the project compiles and that a grenade hit still spawns the effect, plays the sound and removes the ball.